The conversion from the HAL's connection states to our own ConnectionState covers only a few values such as OK, InstrumentCommunicationFailure and NotListeningForInstrument. Lifecycle states like Connected, Disconnected, Closed, Error, Open or DeviceUpdate come back as null, which callers must treat as unknown. Session tracking therefore cannot see an instrument drop or reconnect. Every state the HAL reports should map to its matching local state.

The extension switches over global::Syrora.MpHal.HIConnectionManager.ConnectionState. For any value it does not list, it returns null, and the comment says callers must treat null as unknown, not as OK. Today only the health-style values are listed (OK, InstrumentCommunicationFailure, NotListeningForInstrument and probably a few more below those), so every lifecycle transition falls through to null. The reconnection work needs the tracker to see an instrument go to Disconnected and come back as Connected after a link drop, and it cannot do that from null. The fix is one arm per HAL value: Initialized, Connected, Disconnected, Closed, Error, Disconnecting, Closing, Open, InitializedWTaget and DeviceUpdate. I keep the odd spelling InitializedWTaget, because the local enum member carries the same name as the HAL one. I keep the null fallback for values added later rather than throwing, which keeps the documented contract.

I still need to confirm that the local ConnectionState enum has all these members, and I should check how callers treat the new non-null values. A test should pin each HAL value to its local counterpart and show that an unlisted value still yields null. At the integration level, a dropped link should move the left status to DisconnectedStatus, and a reconnect should bring it back to ConnectedStatus with the same port selected.